The RegisterState overrides in the ReadOnly objects name their parameter type through a short, relative Serialization.Mobile path. That no longer reliably means the Core mobile SerializationInfo. These overrides should name that type unambiguously, so the objects build and still carry their fields across the data portal.

Each ReadOnly class overrides RegisterState and writes its parameter as Serialization.Mobile.SerializationInfo. That path is resolved relative to DortaRex.GalsaNex.Objects.ReadOnly and its enclosing namespaces, so which Serialization it finds depends on what else is declared or imported. The type the base class expects is DortaRex.GalsaNex.Core.Serialization.Mobile.SerializationInfo. I plan to write Core.Serialization.Mobile.SerializationInfo instead, which resolves through the enclosing DortaRex.GalsaNex namespace to exactly that type. I prefer this over a using directive plus the bare type name, because a bare SerializationInfo could clash with System.Runtime.Serialization. The Core.Caching using in this file is probably unused; I'll drop it if the build agrees.

The same edit is needed across every ReadOnly class, including nested Criteria classes. The GetOrSet bodies and their key strings, such as "_GUID", must not change, since keys must match on both sides of the serializer. A test should build the project and round-trip an object through the mobile serializer, checking that every registered field comes back with its value rather than a default.